The connection string built from the server, database, user and password fields is assembled by plain string formatting. Any value that contains a semicolon, an equals sign or quote characters therefore produces a broken or wrongly parsed connection string. A password with a semicolon in it, for example, cuts off the rest of the settings or fails to connect. Whatever the user types should reach SQL Server exactly as entered, in both the Windows-authentication and the SQL-login modes, with or without a database name.

Today the method returns one of four string.Format templates, chosen by the authentication mode and by whether txtbaza is empty. The templates paste txtserver1, txtbaza, txtUser and txtPassword directly between keyword=value pairs. Those text boxes are never quoted or escaped. So a password such as "a;Initial Catalog=x" becomes extra keywords, and one containing quotes can make the parser reject the whole string. Escaping each value by hand is possible, but the connection-string quoting rules are fiddly. SqlConnectionStringBuilder already applies them when it serialises, so I will have it build all four strings.

I keep the settings as they are: IntegratedSecurity and PersistSecurityInfo=false for the Windows branch, PersistSecurityInfo=true plus UserID/Password for the SQL-login branch, ConnectTimeout 22, and InitialCatalog only when txtbaza is non-empty. The key spellings in the output will probably differ, for example "Integrated Security=True" instead of "SSPI". SqlConnection accepts both forms. Anything that compares the text of the string rather than connecting would still need a look. No caller should have to change, since the method still returns a string. A test should use a password or database name that contains ';' and '=' and confirm the builder reads back the same DataSource, InitialCatalog, UserID and Password. It should also check that no InitialCatalog is set when the database field is empty.